Several sprite behaviours are broken. Removing a feedback effect leaves its particle emitter alive. Calling draw_ex without an alpha draws wrongly. Tinting with a 0..255 colour comes out nearly black, and a 0..1 colour is not scaled up to bytes. A flipped frame lands in the wrong place. Standard one-shot setup builds wrong mirrored hurt boxes and carries on even when the box array is too short. Asking to play a looped animation that only the one-shot table holds can crash. All of these should behave correctly so effects, tints, facing and hit detection are reliable.

I'll start with feedback removal. remove_feedback finds the matching entry by dataRef.path and calls RemoveAt. The entry's particleEmitterInstance is never released, so the emitter keeps running with nothing left to own it. When the found entry's emitter isValid, I'll destroy it through ParticleEmittersManager.destroy_particle_emitter before removing the entry. That matches what the test suite expects on expiry: the emitter must end up invalid. The test should add a unique feedback, remove it, and check that the list is empty and the emitter is gone.

Next is colour handling in the draw path that blends by alpha. When color.r > 1f the colour is already in 0..255. The current code divides by 255 and then multiplies by alpha_f, which collapses every channel to almost zero. The else branch, which handles 0..1 colours, multiplies by alpha_f only and never scales up to bytes, and it casts the alpha straight to byte. The two branches are effectively swapped. The 0..255 case should use the channel times alpha_f. The 0..1 case should multiply by 255 and cast color.a * 255 for the alpha byte. The two draw_ex overloads also default alpha to -1f. That makes alpha_f negative and weight equal to 2, so a call without an alpha produces garbage. The default should be 1.0f, which gives weight zero and draws the colour as-is. A test should check that White and a (255,0,0,255) red both come out as the exact pixel colour.

For mirroring, when flipX differs from mirrorX, the code negates min.x and max.x separately. That leaves min greater than max, so the box is inverted and the frame probably misrenders. I'll build a new FixBoundingBox2d_s from -max.x, min.y, -min.x and max.y and then add positionFromCenter. That keeps the box well formed and mirrors it around the centre. A test should render once, set flipX, and assert that the pixels match, since the frame is expected to cover the same place.

InitializeStandardOneShot logs when boxArray.Length < 2*numFrames but then walks into the loop and indexes past the array. I'll return after the log so the animation is left untouched, and a test with three boxes can confirm the existing type survives. Inside the loop, the hurt-box lookup compares `frame` against frameToHurtBoxes[d]. The loop index is `i`, and the boxes are per frame, so `i` is the right value to compare. What `frame` refers to there is unclear to me, and I'll check that nothing else relies on it. The mirrored box is also wrong. With dx = -min - max, computing dx - min gives -2min - max. Computing min + dx gives -max, and max + dx gives -min, which is the true mirror. The test should check that the inverted box's min.x equals minus the hurt box's max.x and the reverse, that its type is invertedHurt, and that the second frame's hurt box has time 1.

Last is play_animation_if_exists. The condition accepts a hash name found in either the one-shot or the loop table. The body then indexes only the table selected by loop and reads .animationEnum, so a name held by the other table dereferences null. The condition should test the same table that the body uses. Otherwise the code should fall through to data.get_animation_by_name. I prefer this over searching both tables, because looping a one-shot entry's enum would misrepresent the caller's request.

The test for that case should set a "hit" entry only in the owner's animation_indices, call play_animation_if_exists with loop true, and assert that animationId is resolved from the data. These fixes are independent of one another, so each test can be small and focused on its own case.